In the Manage Sheets grid, picking a sheet parameter from the ComboBoxSheetParams list should fill the custom column with each sheet's value. Today it does not: the lookup of the sheet behind each row breaks, so the column stays empty or the selection fails.

The loop over ManageSheetsDataGridView rows rebuilds each sheet's ElementId from Row.Cells(0).Value by passing that boxed value straight to CInt. It then asks GT.GetParameterOrPropertyValue for the chosen parameter and writes the result into "ColumnCustom". My guess is that the value in the first column is not something CInt can cast from an Object, perhaps an id object or a type only convertible through its text. That would throw before any sheet is found. Going through ToString first gives CInt a string it can parse, and it still works if the cell holds a plain number. I prefer this small, local fix to changing how the grid is filled, because other code probably reads cell 0 as it is now.

There is one edge case. A row whose cell 0 is Nothing would now throw on ToString, where CInt(Nothing) used to give 0. I need to check whether the grid can ever hold such a row, for example a new-row placeholder. A test should open the dialog, select "ElementID", and assert that every listed sheet's custom cell shows its id number alongside its sheet number.